A local in LoadConnectionServers holds the EnableDebug setting but carries a "p" prefix, which the codebase reserves for parameters. That makes the method misleading to read. The variable should follow the local-variable naming convention, with behaviour unchanged, as part of a wider naming cleanup.

In LoadConnectionServers the EnableDebug flag is read once from Global.SettingsDbFunctions.GetProperty<bool>("Settings", "EnableDebug"). It is stored in a local called pIsDebug and later assigned to each CxnServer's DebugMode inside the loop over GetAllServers. Across this code, "p" marks parameters and "o" marks locals, as with oHasConnection, oList and oCxnServer in the same method. So pIsDebug reads as if it were passed in. I'm renaming it to oIsDebug. That is the smallest fix that matches the surrounding convention, and it avoids reaching for a different naming scheme.

The same sweep fixes other slips elsewhere: pItnervalMs becomes pIntervalMs, oCusterHeads becomes oClusterHeads, oFx becomes oEx, and an event handler and a local in the mapping page get clearer names. I still need to check that the renamed handler is rewired in the page markup. Within this method, both uses must change together so it still compiles. No behaviour changes. A test that loads servers and checks that DebugMode follows the setting would pin that down.